When the main list is rebuilt while a message is open, the message being read is swapped for a blank placeholder that has only an id and folder. Its loaded content and state are lost. The open message should stay as it is while paging keeps matching the main list.

When the selected folder is the folder of SelectedItem's mail, this code rebuilds Mails from _mainPageViewModel.Mails so paging follows the main list. Every entry becomes a new MailViewModel built from a bare Mail with only Id and FolderId, plus the header. That includes the entry for the open message. The lookup that follows, Mails.FirstOrDefault by id, then finds that fresh stub instead of the view model already on screen. Whatever the open message had loaded, such as its body or state, is thrown away and probably fetched again or shown empty.

The smallest fix keeps the projection but reuses SelectedItem for the entry whose Id equals id, so the later lookup returns the same instance. I compare against id rather than SelectedItem.Mail.Id, because id is what the lookup uses. They probably match, but that is worth a check. If id is not in the main list, nothing is reused and the lookup still misses. A test should refresh the list while a message is open and assert that the same instance stays current with its content intact.